The user over-provisioning page no longer builds against the reworked popup helper, whose parameter list changed as part of a wider cleanup of the presentation layer. The enable and disable confirmation dialogs must keep working as before: a Warning title, the existing UOP message, an Enable or Disable button that runs the action, and a Cancel button that only dismisses.

Today `UopEnablePopupShowAsync` and `UopDisablePopupShowAsync` call `XamlHelpers.ShowPopup` with the title, the primary button text and command (`EnableAsync` or `DisableAsync`), the Cancel text, and the message passed by name as `messageContent`. The helper's signature is probably being changed alongside the other view fixes. Those include the theme cast to `Domain.Interfaces.ThemeSetting`, the fully qualified `Resources.Ok`, and `Application.Current` in place of `App.Current`. It now takes a generic `content` parameter where `messageContent` used to be, plus a command for the close button, so the old named argument no longer resolves.

I keep the call's shape and pass the message as `content`. I also pass `closeButtonCommand: null` explicitly. Cancel has nothing to do beyond closing the dialog, and naming it makes that intent plain instead of leaving it to an optional default that still needs checking in the helper. The edge case is Cancel: it must not run `EnableAsync` or `DisableAsync`. A test should check that each popup shows the matching UOP message, that the primary button runs its command once, and that Cancel dismisses without calling either command. Other callers of `ShowPopup` probably need the same rename.